Reading from the printer loses and misreads data. When one chunk holds more than one reply, reading the first reply throws the rest away, so the next read waits for bytes that already arrived. A near-end-of-paper report is not recognised as near end, and a report of paper end gets mixed up with it. The last gateway frame in a buffer is also sliced wrongly when it does not start at the beginning. Replies that follow should stay for the next read, and both paper sensors should be reported correctly.

Both overloads of getDataFromMemoryStream in MPosDeviceDataProcessor cut out the requested bytes, either up to a marker or a fixed count. They write the leftover bytes back into _DataStream and then call initDataStream, which discards them again. So a buffer holding 0x41 0x00 0x42 0x00 gives 0x41 on the first read, and the second read finds nothing. I'll drop those two resets so the carried-over bytes remain. The marker overload also scans _DataStream.ToArray() without holding _Locker while writeData may be appending, so I'll take the lock for that scan.

In interpreteStatusData, the third byte holds the paper end sensor (0x0C) and the near-end sensor (0x03). The near-end check tests 0x8, which is a paper-end bit, so 0x03 never gives 4u and 0x0C probably sets near end as well as paper end. The mask should be 0x03. In the gateway frame parser, getSubDataArray takes a length as its third argument, but the last frame passes data.Length. That overruns whenever positions[iy] is not zero. The length should be data.Length - positions[iy].

The tests should pin down that two marker-terminated replies come back one after the other from a single write, and that a count read of 2 then 1 from 1, 2, 3 gives 1, 2 and then 3. Status bytes 0x14 0x00 0x0C 0x0F should give 2u and 0x14 0x00 0x03 0x0F should give 4u. The existing frame test, where status and data are split into queues, should still pass with the corrected slice length.